Two geometry checks give wrong answers. Any two lines through the origin compare as equal, even the x and y axes. Clipping a polygon with a rectangle it never touches returns a degenerate hull instead of nothing. Callers need correct line equality and an empty clip result.

Straight.Equals compares only two angles, one between (C, B) pairs and one between (A, C) pairs. When C is zero, as it is for any line through the origin, neither comparison separates the two lines, so the x axis equals the y axis. I also want to compare the (A, B) pair, which is probably the direction, so that all three conditions must be zero. I am not replacing it with a direct ratio test, because Math.Degree already handles scaling. That still matches the same line given by different points. While I am there, Section.Equals accepts a mismatched endpoint pair, so it should require both endpoints to match in one order or the other.

Clipping collects points and passes them to Sheath even when fewer than three distinct points remain. I plan to return an empty PointCollection in that case and say so in the doc comment. The tests should check three things. The panel clipped at 2000–3000 by 3000–4000 is empty. Two perpendicular lines through the origin are not equal. The x axis given by other points is still equal.